Two bugs need fixing. First, a GOTween set to play its exit tween on disable does nothing visible when stopOnDisable is also on, which is the default. The object snaps back to its rest pose instead of sliding out. Second, GridLayout only centres its items correctly when the grid sits at the world origin. Once the grid is moved, or when items are measured by their RectTransform, the items drift off-centre. Both the exit tween and the centring should work wherever the object is, and tests should prove it.

GOTween.OnDisable has two steps. If onDisable is set, it first calls tweenOut. Then, if stopOnDisable is set, it calls LeanTween.cancel on the game object, clears _isRunning and writes the captured _positionLocal and _scaleLocal back. The cancel kills the exit tween that was started a moment earlier, and the pose reset undoes any progress. So with both flags on, the exit never plays. The existing test only covers the exit case with stopOnDisable turned off, which is why this went unnoticed. The fix is to do the stop and reset first and start tweenOut last. I'll extend the comment to say why the order matters, because someone could easily flip it back. The reset still has a purpose: the next OnEnable recaptures the pose, and the reset is the only thing that ends a looping bob. I keep it and just let the exit tween start from the clean pose.

For the test, I add an "exitStop" object that uses the defaults apart from onEnable off, onDisable on, and the disable value and duration. I disable just its component rather than the game object. After the same 0.6 s run, it should reach x = 4 like "exit". I reword the comment so it says the exit plays with stopOnDisable too.

GridLayout has several related faults. When it writes localPosition, it takes z from the item's world position.z. That is wrong as soon as the parent has a z offset, so it should keep the item's localPosition.z. In the centred branch, totalBounds comes from renderer or collider bounds, which are in world space. The code subtracts that world centre from local grid coordinates, so a grid away from the origin is shifted by its own position. Adding transform.position.x puts the offset back into the grid's frame. The rect path is worse. The centre sum uses only rect.center, which is in the item's own rect space and ignores where the item actually is. The bounds call is Encapsulate(rect.size), which treats the size as a point rather than as an extent. I'll build a real Bounds from the item's world position plus rect.center, with rect.size as its size, and use the same world centre when summing.

I considered converting everything into the grid's local space through InverseTransformPoint. That would also handle rotation and scale. But the surrounding code already mixes world bounds with small offsets, and the grids here are not rotated. Adding the grid position keeps the change small and in line with the code's current style. Scaled or rotated parents may still be off, and that needs a separate look.

For the grid tests, I move the renderer grid to (5, 3, 0) and keep the check that a.x + b.x is 0 in local space. I place the rect grid at (300, 200, 0) with paddingY set to 0 and add a third item so there is a second row. The new checks are that r0 and r1 are symmetric in x and r0 and r2 are symmetric in y, which means the grid is centred on itself. The existing 100.2 spacing check stays as it is.

Two smaller issues. In SetPositionSize, sizeFillHorizontal copies scale.y into z, but it should keep scale.z, so I'll fix that and its comment. In the up/down oscillation test, high is taken from "down" and low from "up", which crosses the expected 5.5 and 4.5. I'll read high from "up" and low from "down". The behaviour under that test probably needs a check too, to make sure it moves each object the way its name says.